Certificate handling only works properly on Windows. On Linux and macOS, storing a certificate under an alias tries to set its friendly name, which the platform store cannot keep. Afterwards no lookup by alias ever finds the certificate again, and signing with a stored certificate returns nothing, because only CSP keys are signed. Users on those platforms should be able to store a certificate, find it again by the alias they were given, and sign data with it. Windows behaviour should stay exactly as it is.

Today the class writes the alias into `certificate.FriendlyName` before adding the certificate to the current user's store. The lookup then picks the first not-yet-expired certificate whose `FriendlyName` equals the alias. Signing goes through the CSP container path and returns null for any other kind of key. Off Windows, the friendly name cannot be set (probably it throws as unsupported), and nothing in the store carries it. So both the write and the match fail there. Since no key off Windows is a CSP key, the signing path always ends in null.

I want one place that defines what "alias" means per platform. On Windows it stays the friendly name. Elsewhere I use the certificate's simple name via `GetNameInfo(X509NameType.SimpleName, false)`, because that is the name StoreAuthenticationP12 hands back to callers. I'll check that this holds for every caller that stores a certificate. The store path only sets `FriendlyName` on Windows, and the lookup compares through the new `AliasOf`. I prefer this to keeping a separate alias-to-thumbprint map, because the store stays the only source of truth.

For signing, Windows keeps returning null for non-CSP keys so its behaviour does not change. Elsewhere I sign with `GetRSAPrivateKey()` using SHA-512 and PKCS#1 padding, to match the CSP path. That returns null when there is no RSA private key, and `requiresPin` stays false. One edge case: two certificates with the same simple name collide off Windows, and the first valid one wins. The class comment needs updating to point at `AliasOf`. A test should store a PKCS#12 file on non-Windows, look it up by the returned alias, and verify a signature with the public key. On Windows the existing friendly-name behaviour should still pass.